Several UI screens are full of `(int)` casts on values that are probably already integers: a cue's `Grade`, its `CardmodeSlot` entries, material indices, league state and list type, character type, and material counts. The casts do nothing except add noise, and they make it harder to spot the conversions that matter, where an enum or float really becomes an int. I want these redundant casts gone from the card-mode prepare popup and the related screens, with no change in behaviour. Grade sprites, star counts, evolution effects, option slot icons and material lookups should all look and work exactly as they do now.

In the card-mode prepare popup, `currCue.Grade` is cast to int in three places: when choosing the grade sprite through `CueUtils.UpgradeGradeSprite`, in the star loop bound `i < (int)currCue.Grade`, and when fetching the evolution row with `TableUtil.EvolutionTable`. `currCue.CardmodeSlot[i]` is cast the same way before it goes into `InventoryModel.MyMaterialsIndex` and `TableUtil.materialTable`. The same pattern shows up elsewhere: `cueData.Grade` in the attendance reward popup, `requiredCueMaterialTable.Grade` and `Material_Count` in the upgrade menu, `charData.charType` compared against `Material_Type`, and `LeagueState` and `listType` in the club battle model. `LeagueState` is already compared to `(int)GuildLeagueState.GUILD_LEAGUE_BEFORE`, so it is very likely an int. The others probably are too, which makes each cast an identity conversion.

I am taking the casts out one by one instead of hiding them behind a helper or switching to `Convert.ToInt32`. Either of those would only add indirection over a conversion that never needs to happen. Where a cast really converts something, such as the float-to-int `gold` computation in the disassemble controller, I keep it. Only the outer cast on `expcard` goes, because its operand should already be integral.

The risk is that some of these members are not actually int, for example an enum, a byte or a long. In that case, dropping the cast could fail to compile, or it could quietly pick a different overload of `UpgradeGradeSprite`, `EvolutionTable` or `materialTable`. I need to check each declaration and each overload set before relying on this. The dictionary calls `ContainsKey` and the indexer on `MyMaterialsIndex` only compile without the cast if the key type matches the slot element type. The `charType == Material_Type` comparison has to stay a plain integer comparison and must not turn into an enum comparison. The guard `CardmodeSlot[i] > 2` is untouched.

For verification, the project has to build cleanly. A cue at a known grade should still show the same grade sprite and the same number of `cue_grade_on` stars. Its evolution effect and option-slot material icons should resolve to the same table rows. Material filtering by character type, and the league table lookup by state, should return the same results as before.